The tests repeat two pieces of table logic by hand: whether a card shows its "cancel" close icon, and the sprite names along a strip. These copies can drift from what the game does. The tests should check the game's own logic, so one definition serves both.

Today the "remove/1" branch of Table decides whether to call RemoveCoin by scanning the card's child transforms for an active child tagged "cancel". The tests copy that same lambda to list which cards show the close icon. The private Sprites helper in Table maps a strip's children to their Image sprite names. The tests' Strip helper rebuilds the same query, except that it uses sprite.name where Table uses sprite?.name. So if an image has no sprite, the tests throw while the game yields null.

I'll pull the cancel check into a public static CloseIconShows(CardScript) and use it in "remove/1". I'll also make Sprites public and add a comment. Then the tests can call Table.CloseIconShows and Table.Sprites directly. CloseIconShows fits straight into Where as a method group. After the switch, Strip joins null names as empty strings instead of throwing. The existing CancelBetDropsItOnYesAndKeepsItOnNo test should keep asserting that cards 5 and 7 show the icon after "refund", which exercises the shared check.